The costume screen's X action, which dresses every character in the same outfit, has no automated test. It should ask for confirmation first. Cancelling must leave the other characters as they are. Only confirming should change all six characters. Without a test, a regression could silently rewrite everyone's costume or skip the prompt.

The menu tests already walk the main menu through helpers such as `TestHost.ToMainMenu`, `ToScene`, `Keys` and `Until`, and they check saved data directly, as the favorite-costume test does. I want the same for the X action. It needs to cover both the prompt and the result. The test reaches CharaMenu, opens Costume and moves to a body choice. The key mapping (probably `D` then `L`) still needs a check against the input bindings. Then it presses the X binding and asserts the log contains "[window] Win_Confirm opened". That proves the prompt appears.

The cancel branch matters most. After `K` and some frames, KAITO's `BODY_ID` must still equal `GameDef.getDefaultBodyId(GameDef.E_CHARA.KAITO)`. I compare against that default instead of a literal, because each character's default may differ. Then the test reopens the prompt, picks yes and asserts that all six characters, from MIKU to KAITO, have "Body_000". `NoException` covers the whole flow. The 30-frame waits give window transitions time to finish before the data is read.